In the eval system lookup autocomplete, every row's item span gets the same element id and the same node identifier name, because the row index is never put into the generated string. So the spans cannot be told apart per row: ids collide in the page, and the node linked to a row's TemplateName cannot be resolved uniquely. Each row's item span should carry an identifier that includes its row index, and the span id and node name should stay consistent with each other.

In the autocomplete row builder for lkpEvalSystemSelect / acplAutocompleteEvalSystemSelect, the MVCViewSpan Id and the MVCViewElementNodeIdentifier Name are built with string.Format and a three-placeholder template, "{0}_{1}_{2}". Four arguments are passed, and the fourth is rowIdxAutocompleteEvalSystemSelect. string.Format quietly ignores extra arguments, so the row index is dropped. Every row comes out as lkpEvalSystemSelect_acplAutocompleteEvalSystemSelect_spnitem, which gives duplicate ids and node names across rows. That is the whole bug: a missing placeholder, not a missing argument.

The fix is to add a fourth placeholder, "{0}_{1}_{2}_{3}", in both places. The span Id and the node identifier Name have to keep producing identical strings, because they probably need to match when the tree model maps posted values or element lookups back to the node. I could build the name once and reuse it, but this file is generated and both places follow the same inline pattern. Fixing the format string in each place keeps it closest to the existing style. The template that produces this code probably needs the same fix, or regeneration will bring the bug back. Other generated controllers using the same pattern still need a look.

A test should render the autocomplete with at least two rows and check that each span Id ends with its own row index and is distinct. It should also check that TemplateName.NodeId.Name equals the span Id for the same row. The node identifier is set only when TemplateName is non-null and enabled, so the test should include an enabled item.